The horizontal tier-map swipe code is hard to follow. Its locals have names like pos1, pos2, dif, dif2 and up, which say nothing about what they hold. In the coroutine that scrolls to a tier lock, the lock's position is stored in a variable named as if it were the avatar's. Anyone tuning the fling, the tap-versus-swipe check or the scroll-to-lock motion has to work out each variable's meaning first. The names should say what the values are. Behaviour must stay exactly the same, and the naming should match the other swipe scripts being tidied alongside it.

TierSwipe has two coroutines to deal with. MoveToTierLock reads MainMap.instance.tierLockObj[tierNr].transform.position.x into a local called avatarX. It then steps tr and mapCamera toward it until camPosX crosses that value, re-reading the lock's x on every step. The value has nothing to do with an avatar. It is the target tier lock's x position, so the name misleads anyone reading the loop. I'll call it tierLockX and leave the loop untouched.

CheckDifference is the more important one. While checkDif is true it shifts pos1 into pos2 and samples tr.position.x into pos1, so on release pos2 and pos1 are the last two samples. dif = pos2 - pos1 is the final per-sample motion, which becomes the fling speed. dif2 = startSwipeX - pos1, made absolute, is how far the drag travelled. The bool up is set false when dif > 0 and true otherwise, and dif is then made positive. Despite the name, up decides horizontal direction: when true, the coast adds -Vector3.left, which increases x. So the renames are previousX for pos2, lastX for pos1, flingSpeed for dif, dragDistance for dif2 and movingRight for up. Each matches what the value actually is, and movingRight agrees with the branch that pushes x upward.

I'm only renaming, not restructuring. The code invites other cleanups: the two near-identical direction branches could merge, the absolute-value dance could use Mathf.Abs, and the 1000-per-second decay could become a named field. Each of those risks a subtle behaviour change in a feel-sensitive system, and none is needed to make the code readable. The same goes for the odd empty line between the else and the if in the tap/fling split. It reads strangely but compiles as else-if, and I'll leave it. The existing comments already describe the two-sample tracking, the 1-second/5-unit tap rule and the coasting decay in plain terms, so they stay valid with the new names.

The edge cases are about keeping semantics identical. When flingSpeed is exactly zero, the else branch still sets movingRight true. Doubling zero gives zero, so the coast loop is skipped whenever precise is not negative, as before. The tap test stays timeDif < 1f && dragDistance < 5f, with strict comparisons. The fling gate stays lastX > minX && lastX < maxX. The edge stops at maxX + border and minX - border still zero the speed. Every reference has to be renamed consistently. A missed one would either fail to compile or, worse, bind to some field of the same name. I need to check that TierSwipe has no member fields called lastX, previousX, flingSpeed, dragDistance, movingRight or tierLockX that the new locals would shadow.

ShopSwipe gets the same names in its CheckDifference, so the scripts read alike. SwipeVertical works on the y axis and keeps its up flag, which is accurate there, while taking lastY, previousY, flingSpeed and dragDistance. That is why I use movingRight here rather than up: direction words should fit the axis. The other renames going in alongside, in FreeCarPane and TrackPin, are independent of this file.

There is no behaviour to test beyond equivalence, and that is what a test or manual check should pin down. A quick tap under one second with less than 5 units of drag must still raycast and select a TrackPin. A drag rightward and release must still coast toward larger x, and a leftward drag toward smaller x. Coasting must still stop at the border overshoot. The scroll to a tier lock must still end once camPosX passes the lock's x from either side.